The source control helper that talks to Subversion and TortoiseSVN contains several temporary variables that only hold a value for a moment before it is used or returned. These include the path concatenation loop, the two status-parsing methods that read the XML output, and the command-line argument builder. They add clutter without adding clarity. I want these spots tidied so each method states its result directly. Behaviour, return values and the generated command lines must stay exactly as they are today.

Today the path-joining loop copies `paths.ElementAt(i)` into a local `p` and then appends it to `ret`. Both XML status readers load the `svn` output through an `XmlTextReader`, build the result with a LINQ chain, store it in `returnVal`, and return it on the next statement. One chain ends in `FirstOrDefault` producing a tuple, the other in `ToDictionary` keyed by combined path. `BuildCommandLineArguments` reads `Options.TortoiseCloseWindowOnEnd` into a bool before using it once in a ternary. None of these locals is reused, logged or checked, so they only make the reader track an extra name.

I plan to inline each one. I will append the element directly, return the LINQ expression directly, and reference the option in the ternary. Returning from inside the `using` block still disposes the reader. The LINQ chains end in `FirstOrDefault` and `ToDictionary`, so they are materialized before the return. No deferred enumeration escapes the disposed reader, and the timing matches the current code. The option is read exactly once either way, so inlining it does not change when it is evaluated. I am leaving the repeated `paths.Count()` and `ElementAt` calls alone. The existing comment already says callers should pass a materialized collection, and rewriting that loop would be a behavioural refactor beyond this cleanup.

Nothing else in the project should need to change, since signatures are untouched. Tests, where they exist, should pin down a few outputs. The joined path string for several inputs, including the separator and no trailing separator, should stay the same. The status tuple and dictionary parsed from sample `svn` XML should stay the same, including a null result when there are no `entry` elements. The argument string should include ` /closeonend:1` only when the option is set.